Three things look wrong in play. In 100-balls mode the level seems picked at random with repeats: some levels come back before others have been seen, and the same level can come twice in a row. Its bricks also seem to sit at a different height from a brick of the same row in level mode. In Classic, the add-ball in a new row seems never to reach some columns. I want each of these fixed and covered by tests. The test names also carry old ticket codes that mean nothing now and should go.

The modes test class defines its own `Shown` and a `Field<T>(string obj, string field)` helper that walks every MonoBehaviour on a named object. Other test classes carry their own copies of the same idea, and they differ. One `Field` takes only the first component. The shop tests take an owner object instead of a name. The shooting code is copied too: here it is a touch down at 540,1000, a touch down at 560,1000 and a release at 560,1000, while the shop tests touch down and release at a single point. Before I add more tests I want one `Field` with both a name overload and an object overload, one `Shown`, and one `ShootAt(host, screenPoint)`, all in `GameTest`. The name overload should keep this file's behaviour of searching all scripts, because `ScreenController`'s data field may not be on its first component. The existing lookup of `m_ListLevels` through a raw `GetField` then becomes `Field<ListLevelBalls100>(hundred, "m_ListLevels")`. `ShootAt` has to work for every caller, including the shop tests, which aim at computed points.

For the 100-balls level choice, the fix probably belongs in `ListLevelBalls100.GetRandom`, so I test through that method and not through a whole game. The test draws 12 times. The first `allLevels.Length` draws must all be different, and no two draws in a row may be the same. The hard case is the refill: when one cycle ends and the next begins, the new first pick must not equal the last pick of the old cycle. A bag that reshuffles without checking this would pass the distinct check but fail the adjacency check now and then. Two limits need a look. If the pool ever held a single level, "never twice in a row" could not be met. If it held more than 12, the first-cycle check would need more draws. The test assumes the real pool falls between those two.

For brick height, I start level mode and read the y of `Brick (8, -2)`. Then I go back to the menu through pause, pin the 100-balls pool to `Level-100/Level 1`, start 100-balls mode and compare the y of the brick with the same name, to three decimals. This rests on both levels having a brick at that cell. The real fix is probably in how 100-balls mode places its grid, and I still need to check that code.

For Classic's add-ball, I call the private `SpawnNewRow` 130 times by reflection with argument 1. Then I expect the distinct `Col` values of all add-ball obstacles to be exactly -6 through 6, which is 13 columns. With a fair pick, 130 rows makes it very unlikely that a column is missed by chance, so a failure points to a range whose upper bound is exclusive or shifted. The rows pile up during the loop, so nothing else about the board is asserted.

The three existing tests that copy the touch sequence switch to `ShootAt` at 560,1000. They need to behave as before, so `ShootAt` must still give a shot aimed up.

I also remove the J-prefixes from the test names and the "(issue 11)" mention in the class summary. The same cleanup applies to the other test classes: their ticket comment banners, the "J14-J20" note in the shop summary, and the `System.Reflection` usings that become unused there once the shared helpers exist.